The Preferences presenter no longer compiles against the current shared enums. `ClosingStatementVisible` refers to `AvailableEnum.ClosingStatements`, which has been renamed. The file also carries an unused using. Update the presenter so it builds again and the closing statement combobox still follows the same availability feature.

`ClosingStatementVisible` asks `_model.Xm8State.IsAvailable` with `AvailableEnum.ClosingStatements`. The enum in `Core.Interface.ITables` probably names that member `ClosingStatement`, in the singular, as part of a wider rename of enum members across the presenters. Other files in the same effort move `PAYMENT_TRACKER` to `PaymentTracker`, `Result.YES` to `Result.Yes`, and similar. The fix is to point at the singular member, with no change in meaning. I should check that the singular member is the same feature flag and not a new or different one, so the combobox's visibility doesn't change quietly.

I'll also drop `using Core.Interface.DatabaseHelper`, which seems unused, as the other files are pruning stale usings. A build will confirm that nothing in this file needed it. For a test, a state where the closing statement feature is available should make `ClosingStatementVisible` true, and false otherwise.